Panels placed by PanelChanger are sized against the wrong screen width whenever the UIRoot's active height differs from its manual height, for example under a different scaling mode. The computed screen size should match the UI's real virtual dimensions, so panels fit and position correctly.

In PanelChanger, the screen size in UI units is built from UIRoot.list[0]. The height comes from uiroot.activeHeight, but the width is uiroot.manualHeight multiplied by the Screen.width/Screen.height aspect. When UIRoot scales with something other than the manual height, activeHeight and manualHeight differ. The vector then mixes two scales, and the width no longer matches the height it sits beside. Any comparison against the bounds from NGUIMath.CalculateRelativeWidgetBounds is skewed horizontally.

The fix is to base the width on activeHeight as well, so both components share one scale. I'm not reaching for a separate width property, because deriving the width from the same height and the real aspect keeps the two consistent. I'll also update the comment so its example speaks of active height. A test should set a UIRoot whose active height differs from its manual height and check that the width equals activeHeight times the aspect. For 1280x720 at active height 720, that is 1280.